The person-folder metadata builds its conditional foreign keys on fldFolderType from a folder-type enumeration that only this metadata uses. The same column is described elsewhere by the shared folder-type enumeration, and related metadata (the sporting-group link) uses yet another one. With several definitions of the same stored values, they can drift apart, and the generated SQL conditions could then point rows at the wrong table. The metadata should take its folder-type values from the one shared definition, so the conditions stay consistent everywhere.

Today field 2 of the person folder links to one of four tables depending on fldFolderType. The person link uses an IN condition over PersonFolderTypes.Individual and PersonFolderTypes.Surveyor. The consultation, group and region links each use an equality on the matching PersonFolderTypes member. As the existing comment says, those casts go straight into the SQL text, so whatever enum backs them decides which rows join to which table. Having PersonFolderTypes beside FPFolderType, and FolderType in the group metadata, means three sources for one column. That is the real risk.

I'll point every condition at FPFolderType. Individual becomes PersonPrivate, Surveyor becomes PersonPublic, and Consultation, Group and Region keep their names. I could keep PersonFolderTypes and map between the two, but that keeps the duplicate the task is meant to remove. The point that needs the most care is whether the new members have the same integer values as the old ones. The stored data is fixed, so if PersonPrivate or PersonPublic differs numerically from Individual or Surveyor, the person link changes meaning. I still need to check this against the enum definitions before relying on it. The other foreign keys, on fields 4, 5 and 6, do not depend on folder type and stay as they are.

The group metadata's link to tblPersonFolder also moves from FolderType.SportingGroup to FPFolderType.Group. That file needs the FenlaNor.AMS.Core namespace imported, and this file probably does too. Any remaining uses of PersonFolderTypes elsewhere still need a look. A test should compare the condition strings generated for each of the four field-2 links, including both values in the person IN list, against the values currently stored in fldFolderType.